Several forms' designer code sets gradient, text-validation and decimal-separator properties with names these enums do not have: Downward, Vertical, Rectangle, LinearVertical, DiagonalRight, FrontalDiagonal and NoGradient for gradients; Alphabetical, Alfanumeric and NotNullText for validation; and Point for the separator. Those forms fail to build or load. Each of these names should be accepted and behave exactly like the existing value it means, so the forms work without editing the designer code.

The gradient enum ends with ForwardDiagonal = 9, which draws a plain blend from the top right to the bottom left corner. It also has Linear (a top-to-bottom blend) and None (one solid colour). The validation enum has Alphanumeric, which takes no explicit value, followed by FileName. The separator enum has Dot = 46 for the 123.456 format. The designer code expects other names for these same meanings. I could rewrite every designer file, but the designer regenerates them and the names are spread across many forms. So I add members that alias the existing values: Downward, Vertical, Rectangle and LinearVertical equal Linear; DiagonalRight and FrontalDiagonal equal ForwardDiagonal; NoGradient equals None; Alphabetical, Alfanumeric and NotNullText equal Alphanumeric; Point equals Dot. Because they are aliases and not new values, no drawing or validation switch needs a new case.

Placement matters for implicit numbering. In the validation enum, the aliases sit between Alphanumeric and FileName, and FileName has no explicit value. It then takes the last alias's value plus one, which is still Alphanumeric plus one, so its value stays the same. Point sits right after Dot, so any following member without an explicit value also keeps its number. The gradient aliases go after ForwardDiagonal. Duplicate values have one catch: Enum.ToString and the property grid may show either name for a shared value, so the designer could write an alias back. That is harmless because both names compile. A test should check that each alias parses to its base value and that FileName's numeric value does not change.